When a bomb lands in the bomb-raid mode, the blast spares players standing on spawn tiles, but the fire it leaves still spreads onto those spawn tiles. A player who survived the blast there can then be caught by the flames. Spawn tiles should stay clear of fire, like the players on them, so standing on a spawn tile is a real refuge for the whole raid.

Today `Bomb` sets every enterable grid within the diamond of `m_BurningRange` on fire through `burnGrid`. That helper skips a position only when the grid is null or not `IsEnterable`. Spawn tiles are enterable, so they burn like any other tile, even though the blast logic already treats them as safe for players. The fix belongs in the guard at the top of `burnGrid`: return early when `grid.TypeName == "spawn"`. That handles every position the diamond loop visits, at any distance. Changing the loop bounds would not work, because spawn tiles can sit anywhere in the range. I also want to update the comment above the loop so it says spawn tiles are spared.

The mode test currently asserts that every grid within two columns of the landing point burns, and that assertion breaks once this rule exists. It should instead check that each grid there burns exactly when its type name is not "spawn". It should also check that the player on the spawn tile (`byX[1]`) is still alive after the raid's later bombs have fallen, which shows that the unburnt spawn tile protects them. The test should still confirm that all fire dies out afterwards and that the warning mark is gone. The comment describing the test should say the same.